The `get_Current` accessors on the nested enumerator class in the `tuber.client.match.sequences.unique` bindings copy the native result pointer into a redundant local before wrapping it. The same pattern appears in sibling sequence classes and the combat damage renderer. The redundant copy adds noise to code that is read often when debugging interop. It should be removed, with identical behaviour: null for a zero pointer, otherwise the pooled wrapper.

Both `get_Current` getters in this file, the generic `IEnumerator<object>` one and the non-generic `IEnumerator` one, do the same four things. They invoke the native method through `il2cpp_runtime_invoke` and raise any pending exception. They assign `intPtr2` to a local `value`. They test `intPtr2` against `IntPtr.Zero` and pass `value` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. `value` is never written again, so it always equals `intPtr2`. I will pass `intPtr2` directly and drop the local. I am keeping the existing `if` with a fallthrough `return null` rather than rewriting it as a ternary like the sibling files use. That makes the edit minimal and leaves behaviour plainly unchanged: a zero pointer still yields null, and a non-zero one still goes through the pool. Exception checking still happens before the null test.

The same copy-then-use pattern exists in the SetupWarriorsSequence, FieldHospitalSequence and QuickBattleCombatDamageRenderer bindings. Those get the same treatment, and a project-wide search for any remaining instances is probably worthwhile. A test should check that each `Current` getter returns null when the native call yields a zero pointer. It should also check that two reads of the same non-zero pointer return the same pooled wrapper instance.